Clan update, load and invite requests hand the engine's clan operation result straight to a response field that holds the game's own result type. The two enums are separate types, so these assignments do not fit. Callers should get a proper game-level result, so their success checks and failure reporting work.

Today the update path stores the raw ClanOperationResult from UpdateClan, the load path stores cr.Result, and the invite path stores the value from InviteMember. Each goes into a ClanOperationResult field that is typed as GameClanOperationResult. The engine enum has values such as Valid, CachedClan, Success and Error, and the game enum has its own values such as Success, Failed and AliasProfanityCheckFailed. Assigning one to the other is a type mismatch. Casting would be wrong as well, because it would tie the game's meaning to the engine's numeric order. I'll route each assignment through one shared translation function, the same one the create paths elsewhere use, so every engine result is mapped the same way.

The engine-side check on cr.Result == ClanOperationResult.Success stays as it is. The follow-up checks compare response.ClanOperationResult to GameClanOperationResult.Success. That means the mapping has to turn engine Success into game Success. In the update and invite paths I write to clanOperationResult but read from response, so I still need to confirm these name the same object. A test should pin the mapping of each engine value, and check that a successful invite still records the invite locally.